The test harness cannot cope with the new tests that set the date through the worker. When a test ends, the harness closes the main form itself. If the form has already closed on its own, that step fails, and a test that passed turns into an error.

Dialogs other than message boxes are kept as the form objects themselves. They are closed as soon as they appear, so a test has nothing useful to check about them afterwards.

Wanted: a run ends cleanly however the form closed. Each extra dialog should be recorded as what it showed, meaning its texts and any picture, so tests can assert on it the same way they assert on message box texts.

Today the hook that catches new dialogs reads Mono's private msgbox_text field. If the field is there, the text goes into Said. Otherwise the Form object is added to Dialogs. Either way the dialog is closed at once. A closed Form is a poor thing to assert on: its state after closing is probably not reliable, and a test would have to walk its controls itself. Message boxes already become plain strings, so I want Dialogs to be a list of strings too. I'll add a private Shows helper that takes a control's Text, appends "[picture]" when it is a PictureBox with a non-null Image, and then recurses into each child, putting "|" before every one. Blank labels will leave empty segments between the separators. Tests will have to match that exact shape, so the ordering of child controls matters and tests should pin full strings. Because the summary is taken before dialog.Close(), nothing gets read from a closed window.

The second problem is cleanup after act(form). It always calls On(form, …), which is form.Invoke, to close the form if it is still visible. The worker flows can end the program from the form's side. Once that happens, Invoke has nothing to run on and throws, probably an ObjectDisposedException or an InvalidOperationException depending on how far teardown has got. The Visible check sits inside the invoked action, so it cannot guard against this. I'll catch exactly those two exception types, with a comment saying the form may have closed itself. Anything else still propagates, and the later wait on ended plus the rethrow of error still catch real failures.

Tests should pin two things. A run where the form closes itself must finish without error. A dialog that shows text and a picture must appear in Dialogs as the expected joined string.